When a user picks several warehouses in the go-box warehouse popup, only the warehouses that belong to the technician come back from the multi-select lookup. Go-box warehouses that are not his are silently dropped. Every chosen code that matches either kind should be returned, each only once.

Today GetMultiSelectedWhsCodeList builds a set of upper-cased, Key-normalised codes and filters GetTechWareHouseList against it, so it can only return TechWhs rows. The go-box popup's choices now come from the warehouse browse, because GoBoxWarehouseList becomes an alias of WhsBrowse in the enum. That means a user can select go-box warehouses that are not in the technician's list, and those codes vanish. I do not want a second method or a new return type, since callers already consume List<TechWhs>. Instead I fill in the missing codes from All<GoBoxWarehouse>("whscode") and project each one to a TechWhs, carrying over whscode, name and mainwhs.

To avoid duplicates I call Remove on the wanted set inside the filters instead of Contains. A technician row claims its code first, and a go-box warehouse only adds a code that is still unclaimed. This also means a code repeated in the technician list now yields one row instead of several. ToList forces evaluation before the go-box pass runs. A null input still gives an empty result. Tests should pin down several things: technician rows come first, then go-box warehouses; a code present in both sources appears once, taken from the technician data; matching ignores case; and codes found in neither source are omitted.